The payroll process details model no longer builds cleanly next to the generated model code. The generated definitions of PayRollProcessDetails and PayRollProcessDetails_Search now cover the table mapping, columns, SQL helpers, navigation properties and search criteria, so this hand-written file collides with them. It also references a namespace that is no longer available. I want the hand-written file to coexist with the generated code: generated members come from one place, and hand-written behaviour such as ToString keeps working. Table mapping, query strings and search output must stay exactly as they are today.

Right now this file declares PayRollProcessDetails as a complete, non-partial class. It carries the [Table("tbPayRollProcessDetails", Schema = "dbo")] attribute, every column property from EntryID through SysRef, the static SysDataSP, the _ModelName/_TableName/_SelectSQL accessors, the two foreign-key navigation properties, and the ALL…RowNext query builders. PayRollProcessDetails_Search is complete in the same way, with its own SysDataSP, the paired _1/_2 criteria and Search(). The file also imports ErpWeb.Services.Data. The neighbouring models drop that import, so it probably no longer resolves.

The comments I'm adding point to the generated counterparts: PayRollProcessDetails.2.cs for the model and PayRollProcessDetails_Search.cs for the search class. Once those exist, two non-partial declarations of the same type won't compile. Even if both are partial, any member defined twice is a duplicate-member error. The [Table] attribute is a problem as well, because it doesn't allow multiple uses and attributes from every partial part are merged onto the one type. So I need to mark both classes partial and stop this file from contributing anything the generator already emits.

I could delete those members outright. The other files in this batch use a different approach: they wrap the duplicated members in #if REPEAT with a comment naming the file that now builds them. That keeps the old code readable for comparison, and it lets someone bring it back by defining the symbol. I'm following that convention so this file matches the rest. REPEAT must stay undefined in the build, or every guarded block comes back and collides.

Some things stay active on purpose. ToString and the ToStringUrlParameters logic are hand-written. The private backing fields n_PayRollProcessPayRollProcessFK and n_UserDataReviewedBy also stay outside the guards. They are not generated, but the generated navigation properties probably read them. That dependency runs both ways. ToString still uses _ModelName, and the navigation getters use PayRollProcessFK, ReviewedBy and the DTO lookups. All of those must now come from the generated part with the same names, types and accessibility. I still need to confirm the generated file declares the class in the same namespace, ErpWeb.Services.Models, and with the same public modifier, because partial declarations must agree. I also need to confirm it doesn't declare the backing fields too, or they will clash the other way.

The search class has a subtle point. Its SysDataSP is a private instance field, while the model's is a private static field. The generated search part must supply the instance field, because Search() also moves there. Once the guard is applied, nothing in this file still references it. Dropping the ErpWeb.Services.Data import is safe only if nothing left active uses a type from it. ToString and the backing fields rely on PayRollProcess and UserData, which appear to live in ErpWeb.Services.Models, but I'll let the compiler confirm that.

For tests, the key check is that the project compiles with REPEAT undefined. After that, behaviour should match what I capture before the edit. The entity should still map to dbo.tbPayRollProcessDetails. ALL, RowNext and the other builders should produce identical SQL text for the same session values and arguments. Search() on a populated PayRollProcessDetails_Search should yield the same string, including the Notes like clause and the IsApproved clause. ToString should still strip the model-name wrapper. Both navigation properties should return null when their key is below 1 and load through DTO otherwise.